Hearts spawned by SpawnFruit can appear one unit past the configured maxX, beyond the intended right edge of the spawn area. The x position should stay within minX to maxX so the configured bounds mean what they say. The setup that fills in these bounds should keep the spawn area symmetric around the centre.

Right now the spawn x comes from Random.Range(minX, maxX + 1). That is the float overload, which includes its upper bound, so x can land anywhere up to maxX + 1. The + 1 looks like the integer-Range habit of bumping the exclusive end, but floats don't need it. The scene setup sets minX to -6 and maxX to 5, so the actual range is -6 to 6. That is symmetric, but only because of the hidden extra unit. I'll drop the + 1 and pass maxX directly. I also need to fix the comment above the call, which currently claims x can reach one unit past maxX.

If I only drop the + 1, the right edge shrinks to 5 and the spread becomes lopsided. So the scene setup should set maxX to 6, which keeps the same -6 to 6 area as before. Other places that set maxX probably need a look too. The tilt call uses the int overload (-50 to 49) and stays as it is. The push toward x = 0 is unchanged. A test should pin down that many spawns all fall within minX and maxX inclusive, and never exceed maxX.